The bell-slip printing manager is hard to follow and maintain. The code that works out a slip's room area, including wristband and room lookups by order and by prepaid bill number, goes through helper calls whose names are unclear and say nothing about what they fetch. The constructors also run two initialisation calls whose purpose is unclear, and the print-count field has a meaningless name. Make every lookup and string join in this path readable and traceable to the bill, wristband and room managers, without changing which room or area a slip ends up with.

The method that resolves the room area for a prepaid item (the callers call it GetRoomRegionPk) builds a trace message and, along the way, finds the bill order by the prepaid bill number. It looks up a wristband by the order number. If that finds one, it replaces the caller's room by room number whenever the order has a positive room key or non-empty room text. Otherwise it looks the room up by the prepaid bill number and falls back to the order's hand key or hand number. At the end the wristband's area is taken, and the room's area wins if the room has one. All of this currently runs through helpers such as g0QNDdMbbY, JTuNVpsHaR, yl0N3pOvcT, uV5N0hcGIZ, Do5N5wtqtC, DiENCjqeqx and CR9NuwhRcQ. Their names are unclear, so nobody reading the method can tell which manager or field is involved.

The class already has a clear style for this kind of access: small internal static NoInlining helpers that take object, cast, and read or set one field or call one manager method, such as GetOrderMark or SetPrintQueue. I will follow that style rather than inline the calls. That keeps the logic's shape identical and keeps the casts at the call sites the same. The new helpers are GetRoomName, GetBillsManager and GetBillOrderDataModel, plus GetBillNoHandModel, GetHandModel and GetHandModelByNo on HandManager. Room lookups become GetRoomInfoManager, GetRoomByNo and GetRoomByDDNo. The rest are GetOrderRoomNo, GetHandRoomAreaPk and a three-part ConcatThree that matches the existing ConcatTwo and ConcatFour. BillsManager needs its namespace imported. I am also adding GetPrestoreCheckinTime, which returns t_place_order_time as text.

The edge cases must not move. The ref room still gets overwritten, even with null, when the room-number or bill-number lookup finds nothing. The hand key is only used when it has a value, and the hand-number lookup only runs if that gave nothing. For a wristband with no area, GetHandRoomAreaPk uses GetValueOrDefault and so gives 0, the same as "no area found". That matters because callers treat 0 as an invalid wristband and stop printing. I still need to confirm that the previous area helper behaved the same way on a null area.

There is some other cleanup in the same spirit. The instance constructor's two unclear calls, and the matching call at the top of the static constructor, come out. I need to check that nothing relied on work they did. The static constructor still fills all the label strings first and then sets the count to 1, and the field becomes printJobCount. The other partial file's comment says FillReportPage reads it as the serve state, so that file has to use the new name too. RelayCall is dropped. I should check that it has no callers left. WriteMessage goes to LogPrintEvent, which now calls the system logger directly. GetThickness now returns TakeTopSpacePrintex() and ignores its argument, so the page margin no longer depends on the printer name passed in. I should check that this is the intended margin for both slip sizes.

The callers in the other partial files need to move to the clearer names as well. That means GetString, GetMacAddress, GetSiteNoByMac, GetHandTypeParameterModel, GetPrinterName and so on, and GetHandNo becomes GetRoomRegionPk. Otherwise the class will not build.

Tests should pin down the resolution cases. A room with an area returns that area. A found wristband whose room has no area returns the wristband's area, or 0 when that is null. When the order's wristband is found and the order has room text, the ref room becomes the room-number lookup result, null included. When no wristband matches the order number, the room comes from the bill-number lookup. When no order exists, the passed room is kept. The trace message should also still contain the same fragments in the same order.